The audio source that follows nearby enemies does not work in networked play. It reads the player's position through the old single-player lookups (the game manager's singleton player and the player manager's "relevant" entity), and its player manager dependency is never filled in. In co-op, that may not be this client's player at all. Each client should place the source relative to its own local player. When that client has no player in play, or fewer than two enemies are being tracked, the source should stay where it is and raise no errors.

Right now Update returns early when gameplayPlayerManager.RelevantPlayerEntity is null. Otherwise it passes RelevantPlayerEntity.Model.transform.position to GetClosestTwoEnemies. The static GetCenterPositionOf then measures distances from Singleton<GameManager>.instance.Player.Model.transform.position. So one frame uses two different ideas of "the player", and neither is tied to this client. Construct takes an IGameplayPlayerManager, but it has no [Inject] attribute, so VContainer probably never calls it. That would leave gameplayPlayerManager null, and Update would throw on its first line.

The fix is to mark Construct with [Inject] and derive the player from the injected manager. I want a LocalPlayer property that takes TargetablePlayers and returns the first one for which IsPlayerLocalPlayer is true. Every position read in this file then goes through it. That includes GetCenterPositionOf, which has to stop being static so it can reach the instance. I prefer this to keeping RelevantPlayerEntity. That property answers a different question, and its Model indirection does not match how GameplayPlayer is positioned now, which is through its own transform. Reaching into the GameManager singleton would keep the one global player that co-op has to get rid of. Because TargetablePlayers can be null, the lookup uses a null-conditional so a missing list gives null instead of throwing. A downed or not-yet-spawned local player is not targetable, so LocalPlayer is null and Update returns early. That matches the wanted behaviour of leaving the source where it is.

GetClosestTwoEnemies is called here but needs a body in this part of the class. I still need to check that no other part of the partial class already defines it, because a second definition would not compile. It will treat a null enemiesToTrack as empty, sort by distance to the given position, and keep the two closest transforms. It returns null when fewer than two remain. Update already handles a null result by leaving the source in place, and GetCenterPositionOf indexes [0] and [1], so two transforms are required.

LocalPlayer is recomputed on every access, so one frame does several small lookups. That is acceptable at this scale. It also means the value could in principle change within a frame. In practice GetCenterPositionOf only runs after Update has seen a non-null player. Other callers of the old static GetCenterPositionOf, if there are any, need a look, since it becomes an instance method. Other consumers of RelevantPlayerEntity and the GameManager player elsewhere are separate work.

A test should pin down three things. First, with a host running and a player manager whose TargetablePlayers contains a local player, two enemies move the source away from their midpoint, and the offset is taken relative to the local player and not some other player. Second, with one enemy or a null enemiesToTrack, the source's position does not change. Third, with no local player among the targetable players, Update runs without throwing and leaves the source where it was.